The campaign edit log entry still takes its operation type from the Hopi-specific log enum, HopiLogTipleri. It should use the project's shared log operation types, like the other transactions now do. Then campaign edits are recorded under the same set of operation codes as the rest of the project's user logs.

When a campaign is edited, the code fills a user log insert request. It takes the current time for both log_date and log_time, sets target_id and obj_name from the edited campaign, and sets other to "Kampanya Düzenle". The operation_type is cast from RALSAREL.Common.Objects.Enums.HopiLogTipleri.KampanyaDuzenleme. That is the odd part: the project is moving its enums into RALSAREL.Common.Constants.Enums.ProjectEnums. The takas and sayım transactions already switch to ProjectEnums.QRKodBulunduguYer and ProjectEnums.SayimTipi.

I'll point the cast at ProjectEnums.LogIslemTipleri.KampanyaDuzenleme. I'm not adding a local alias, so the target stays obvious. The integer values may differ between the two enums. I still need to check that LogIslemTipleri.KampanyaDuzenleme has the code the log readers expect. A test should edit a campaign and check the stored operation_type against that member, with target_id and obj_name unchanged.